The XBee serial code that builds and parses API frames is full of casts that do nothing: byte constants cast to byte, literals wrapped in `(byte)` or `(int)`, and `prm` cast again when it is stored. The same noise shows up where the node-discovery command buffer is built. It makes the escaping, checksum and AT-response checks harder to read and review than they need to be. I want these redundant casts gone so the logic stands out. Every byte sent on the wire and every accept/reject decision on received frames must stay exactly as it is.

The frame builder, `txApiFrame`, writes the delimiter and the two length bytes, then the payload and checksum. It escapes any byte that equals `chDelim`, `chEscape`, `chXon` or `chXoff` by emitting `chEscape` and XOR-ing the value with `xorEscape`. The receive path reads bytes through `readByte`, which un-escapes in the same way. It then checks that the low byte of the sum plus the checksum equals `0xff`. Nearly every one of these steps casts something that is already the right type or a literal. Examples are `(byte)XBee.chEscape` assigned into a byte array, `(byte)(0xFF)` inside a mask, `(int)0` in a sign test, and `(byte)0x01` in an array initializer.

These casts are not hiding any bug. They are only noise. The switch statements already use `XBee.chDelim` and its siblings as case labels against a byte `tmp`, so those constants must be usable as byte constants. I expect they are declared as byte. Even if one were an int constant, it is in range, and the compiler's implicit constant conversion makes the direct assignment legal. I should still glance at their declarations in `XBee`, and at `ftTxAt` and `ftRxAt`, before I drop the casts. Dropping the cast in `data[15] = prm` only compiles if `prm` is a byte. I need to confirm its declared type; the build will show at once if it is not.

The comparisons need the closest reading, because they mix widths. Take `(byte)(sumLen + ch) != 0xff`. The left side is still truncated to a byte and then compared as an int against 255, so the result is the same as comparing against `(byte)0xff`. `ch == XBee.chEscape` compares the int from `ReadByte` with the escape value after promotion, just as the cast version did. `ch ^= XBee.xorEscape` works on an int either way. The masks `(len >> 8) & 0xFF` and `len & 0xFF` keep their outer `(byte)` cast, so `tmp` holds the same value. In `neFromNd`, comparing `'N'` with `nd[2]` promotes both the char and the byte to int, the same as the `'D'` test next to it already does.

Not every cast can go. `(byte)'A'`, `(byte)'P'`, `(byte)'N'` and the others in the array initializers have to stay. There is no implicit conversion from a char constant to byte, so those are real conversions. The outer `(byte)(tmp ^ XBee.xorEscape)` must stay because the XOR yields an int. `(XBee.ft)nd[0]` stays because it is an enum conversion, and `(RC)ch` stays for the same reason. The negative checks on `ch` keep their meaning, since only the `(int)` around the zero goes. The catch that turns a write past the end of `buffer` into `RC.Toolong` is unaffected.

The same clean-up belongs where the node-discovery command buffer is built in the other file. That buffer uses the same `XBee.ftTxAt` and `0x01` pattern, so it should be done in the same way and the two places stay consistent.

Because the intent is no change in behaviour, tests should pin the exact output. For lengths whose high or low byte equals one of the escape values, the tx buffer should be byte-for-byte what it is today. The escaping of payload and checksum bytes should be checked the same way. On receive, a frame whose sum plus checksum is 0xFF should return `Success`, and a frame where it is off by one should return `InvalidSum`. An escaped byte read through `readByte` should come back XOR-ed. `neFromNd` should accept an ND response with status 0 and reject other frame types, other commands and non-zero status, leaving `ne` untouched.